The per-term helper in the PCA annotation testing code is called `Calc1`, a name that says nothing about what it does. Give it a name that reflects that it runs the test for a single term, so that readers of the parallel loop can follow it without opening the helper.

`Calc1` takes a term index, splits the rows by whether their annotation carries that term, and writes the p-value, difference and size into slot i of the shared arrays. The doc comment describes exactly that, but the name hides it. Inside the local `Action` wrapper, which is handed to the parallel starter, the call `Calc1(i, ...)` reads as an unexplained calculation step. Renaming it to `TestTerm` makes the call site describe itself.

This is a pure rename. The signature, the parameters, the body and the one-slot-per-thread write pattern all stay the same, so behaviour can't change. The method is private static, which means only this class can call it, and the only caller here is `Action`. Updating that call is the whole job. I'm renaming rather than rewriting `Action` as a lambda or inlining the helper, because those would churn more code for no gain. Existing tests of the term results should pass unchanged, and the build compiling cleanly is the main check.